The base device-control class still reports its default device type as eSaDeviceKinds.None and imports the IniFile and XmlFile sub-namespaces. The device-kind enum now names its unknown value DevUnknown, so this class no longer builds. It should build again, and an unidentified device should report DevUnknown, the same as other callers.

Right now the virtual DeviceType property on the base control class returns eSaDeviceKinds.None. Subclasses such as the MNO switch control override it to return their own kind, so the base value only matters for a device that has not been identified. Elsewhere in the codebase, code that used to default to eSaDeviceKinds.Unknown now uses DevUnknown. That suggests the enum consolidates its "no kind" value under the Dev-prefixed name, so None probably no longer exists. I still need to confirm that. Returning DevUnknown keeps the base class in line with everything else that means "unidentified". I'm not adding a separate None value back, because that would give two meanings to one idea.

The using directives for AcFileIO.IniFile and AcFileIO.XmlFile also go. The file I/O types now seem to live directly in AcFileIO; the new tests use XmlDoc and DeviceInfoBasicCsv from there. I should check that nothing in this file still needs those sub-namespaces. A test should check that a plain base instance reports DevUnknown and that the MNO subclass still reports DevMNO.